The hand layout code turns CardAngle from degrees to radians by multiplying by a bare literal, 0.017453292, and needs a comment just to say that it is pi/180. Readers have to trust or check that number. The conversion should read plainly as degrees to radians, and behaviour should stay the same.

In the hand layout, the direction vector is built as (1, tan(CardAngle * 0.017453292), 0) and then normalized. Each card steps CardGap along it, relative to its offset from the middle of the hand. The literal is pi/180, and the only hint of that is the comment above it. Unity already offers Mathf.Deg2Rad for this conversion, so I use that constant and drop the parenthetical about pi/180 from the comment. The rest of the comment is still accurate: it describes the unit vector tilted by CardAngle degrees and the slanted line.

This is a readability change, not a fix. Mathf.Deg2Rad is a float close to the literal, so any difference is at most in the last bits and should not move cards visibly. A test would lay out the hand with a nonzero CardAngle for a few card counts and check that the positions match the current results within a small tolerance. Nothing else needs to change.